The helper that plays back action results on the board is hard to follow because most of its locals have placeholder names such as localTaskCompletionSource1, localList1, localList2, localTask1, localBoool1, localString1, localCharacter1, localMainViewControl1 and character1. A reader cannot tell what these hold without tracing each one. I want these locals to have names that describe their role, so the result-queue and effect-display logic can be reviewed and maintained more easily. Nothing observable may change: effect ordering, chat messages, AP handling and game-over detection must all behave exactly as they do now.

The method that shows a result creates a TaskCompletionSource and, for action effects, adds it to ResultTaskSouceList. Under resultLocker it swaps it into ResultTaskSouce, and after releasing the lock it waits on the previous source. It then loads the result data, shows the effect, may run a status-change event invoker, checks for game over, and finally completes its own source. The trouble is that the source is called localTaskCompletionSource1, and the list and task names are just as opaque. The mechanism that chains one action effect to the next is therefore hard to see. The display method that follows has the same problem: localMainViewControl1 is the main view, localString1 is the target's display name, and localCharacter1 is the character reacting.

I will rename for meaning and leave the control flow alone. The per-call source becomes resultSource. The single-item list and its load tasks become results and loadTasks. The task from showing the effect becomes showTask, and the event-invoker outcome becomes isLoaded. In the display method I will use mainView, targetName, reactingCharacter and reactionDetail. The trailing already-completed sources become completed. In GetChangedEventInvoker the accumulator becomes invoker, which reads correctly as each new invoker takes the previous one as ParentInvoker. In failedAction, character1 becomes character. In the effect loop, character1 becomes targetCharacter, because it is fetched by TargetCharacterId and not by the actor. The effect's task becomes effectTask.

I could restructure at the same time, for example by dropping localTaskCompletionSource3, which only aliases resultSource before TrySetResult, or by removing the trailing completed-source blocks. I will not do that here. Each of those edits touches behaviour or at least the shape of the async code, and mixing them into a rename makes review harder. The remaining unused bool inside the effect loop and localTaskCompletionSource3 can stay for now. Renaming is something a reviewer can verify by reading alone, and I want to keep it that way.

The edge cases are name collisions and captured variables. The first method already has a local called invoker that is captured in the lambda passed to AsyncUtility.InvokeHandlingError. GetChangedEventInvoker is a separate method, so reusing invoker there is fine. Inside the display method, character already names the action owner. That is why the reacting character needs its own name, and why I avoid plain character in the effect loop, where the actor is identified only by actionOwner. The two completed locals live in different methods, so they do not clash. I also have to change every use site: the calls to showEffectActionSkill, showEffectActionItem, showHitEffect and failedAction, the ChatChildWindow.AddContent and ReplaceName arguments, and the SpeakAction call-out. A missed one would either fail to compile or, worse, bind to a similarly named outer variable.

Nothing outside this file should need to change, because every renamed symbol is a local. ResultTaskSouce, ResultTaskSouceList, resultLocker and ChangedBoardObjectList keep their names, even though the spelling of the first two is odd.

For verification, the project should still build, and the existing behaviour should still hold. When action effects come in back to back, the second must not run until the first has completed its source, and it must receive the first one's invoker result. A reaction that misses should still add its AP to DamageAP and post the hit-result chat line. A skill reaction should still produce its call-out. A test that pins the ordering of two queued action effects would be the most useful guard, because that is the logic whose readability I am trying to improve.